The Preferencias_Entrecomidas Web API controller has no delete endpoint, unlike the insert and update operations it already exposes. Clients cannot remove a record by id through the API. Other catalog controllers, such as Tipo_de_Sucursal, Estatus_Llamadas and Estatus_Paciente, are getting the same operation. It should require an authenticated caller and accept DELETE or POST. Every attempt, whether it succeeds or fails, should be logged to the SQL audit log (bitácora) just as other writes are.

The controller already has the service and serviceBitacora fields and an object_id. Its other actions record each SQL operation through BitacoraHelper.GetBitacora and insert that entry with serviceBitacora. What it lacks is any way to delete. The service presumably exposes Delete(id), since the sibling controllers call service.Delete the same way. That still needs a quick check for this entity. So I'll add a Delete(int id) action marked with Authorize, HttpDelete and HttpPost. Allowing POST as well matches the sibling controllers and supports clients that can't send DELETE.

On success, the action calls service.Delete, converts the result to a string and writes an audit entry. That entry uses TypeSql.DELETE, the stored procedure name "sp_DelPreferencias_Entrecomidas", the serialized id, and success true with no comment. The action then returns 200 with the JSON formatter. If a ServiceException is thrown, it writes the same audit entry with success false and the exception message, then returns 500 with that message. I'm only catching ServiceException, the same as the other controllers. Any other exception will bubble up without an audit entry, which keeps this controller consistent with the rest. The response defaults to "-1" but is only returned on the success path, where it has already been overwritten.

While I'm in this file, I'll also remove the unused usings for Microsoft.AspNet.Identity and the Usuario namespace, as the sibling controllers are doing.

A test should cover three cases. A successful delete should return 200 with the service's result and write one successful audit entry. A ServiceException should return 500 with the message and write one failed audit entry. An unauthenticated call should be rejected.